The war state for a declaration that the other clan has not answered yet shares the name "Pending" with the activity state for a placed but unstarted activity. That overlap makes the two easy to confuse, and both are being renamed to say what they mean. The clan wars page must behave exactly as it does now after the rename. It should still count incoming declarations in the summary, offer accept and withdraw on the right side, and label rows as incoming or outgoing.

The wars page checks WarState.Pending in four places. The summary counts wars in that state where ClanB is our clan, to append the "waiting" tail. The row builder sets `pending` when we are ClanB and `mine_` when we are ClanA. Describe picks the incoming or outgoing label for such a war. Once the war enum member is renamed to WarState.Proposed, every one of these references has to follow. Otherwise the page stops compiling, or a stale check would quietly stop matching.

I am doing a straight rename rather than keeping Pending as an alias next to Proposed. An alias would keep the ambiguity the rename exists to remove, and the old name would creep back into new code. The ClanA/ClanB meaning stays the same: ClanA declared, ClanB receives. So the direction tests and the Active-state checks stay as they are. Only the state name in each Pending check moves to Proposed. ActivityState gets the same treatment (Pending becomes Placed) in the activity info and the totem. I should grep for any remaining Pending on either enum. I also need to check whether the saved world file or network packets carry the state by name. If they do, older data holding "Pending" has to be read correctly. If they carry a numeric value, the rename is harmless.

A test should pin down three cases. A proposed war with ClanB as our clan counts as incoming and shows the accept option. One with ClanA as ours shows withdraw and the outgoing label. An active war is neither and still reports kills.